The geo-referencing part of the main window no longer builds. Its automatic-perimeter flow and its card-action menu refer to a proposal type and to several helper methods under names that no other part of the window class declares. Those helpers are the ones that draw the proposal preview, build the perimeter, open the card style dialog, pick a card block, run a panel action, reposition a group and edit a card's text. The menu and the auto-proposal flow should compile again and reach the same behaviour through the members that actually exist, with no change to what the user sees.

The auto-proposal flow holds its result in a local typed `GeoProposal`. On every prompt pass it rebuilds the solid and dotted preview through `BuildProposalPreview`. When the user accepts, it hands `proposal.Positions` and `proposal.How` to `ApplyGeoProposal`. The card menu first checks for the action that needs no card and calls `EditGeoCardsAsync`. Otherwise it picks a card through `PickConfrontanteCardAsync`, then dispatches to `RunGeoPanelActionAsync` for edit and remove, `RepositionGeoGroupAsync` for repositioning and `EditGeoCardAsync(session, insert, card)` for text editing. None of these names resolve, so the class fails to compile. Other parts of the same class are also being brought in line with the names their callers and declarers use, such as the drafting-settings and status-bar refresh calls and the division preview field.

As far as I can tell, the members that do exist in the other parts are `GeoAutoProposal`, `GeoElectionMarkers`, `MakeGeoPerimeter`, `GeoStyleDialog`, `PickCardBlockAsync`, `GeoAction`, `GeoSeleçãoManual` and `GeoCardTextAsync`. I still need to confirm each one's signature before relying on it. I'd rather point these call sites at the existing members than add wrappers with the old names. Wrappers would leave two names for every operation and hide which one is real.

The text-edit call is the one that is not a plain rename. `GeoCardTextAsync` takes only the insert. So the session and the already-resolved card are no longer passed, and the method probably finds the card from the insert itself. I need to check that it resolves the same card the menu computed. The local `card` may then be used only by other branches, or not at all. `GeoAutoProposal` also has to expose `Positions` and `How` with the types `MakeGeoPerimeter` expects. `GeoElectionMarkers` has to return a pair that deconstructs into the two previews. `GeoAction` has to accept a `GeoPanelAction` built with `GeoPanelActionKind.Edit` or `Remove` and the group name. The non-ASCII name `GeoSeleçãoManual` is unusual, but it needs to be matched exactly.

Beyond a clean build, a test should pin down that each menu keyword still reaches its handler. The no-card action must run before any card pick, and a null pick must still return early. Accepting an auto proposal must produce a perimeter from the proposal's positions together with the included and excluded lists. Toggling a vertex must still rebuild the preview.